The component-data save path in ComponentData still uses the old general data class for applications, libraries and units. It has been renamed project-wide, and this file needs to build against the renamed data layer and keep saving component data as before.

The routine that builds a HyDrawSystem.ModelData from the component's properties declares a JalnoVikGenData object and constructs it next to the ModelData. The general data layer for the Applications, Libraries, UnitCategory, Units, UnitConversion and Settings tables now lives in HyDrawGenData. Callers elsewhere, such as AddSymbol and InsertOrificeDisk, are moving to it as well. Once the old class goes away, this file stops compiling, so I only change the declared type and the constructor call.

I keep the local name objJalnoVikGenData so the rename stays small and the later uses in the routine stay untouched. Renaming the variable would be cosmetic and can wait. I should still check that every member this routine calls on the object exists on HyDrawGenData with the same signature. I should also check that the remaining references to the old class are gone across the project. A test should pin down that saving a component still resolves unit categories and IDs the same way as before.